The item-routing code scatters bare numbers for special currency items: 1 for gold, 2 for diamonds, 3 for the secret-token currency and 45 for the daily-task "vibrant"/credit-score item. The same numbers appear in the add and reduce loops here and in player money handling, task rewards, the equip-rebuild UI and the drop list. Readers have to guess what each number means, and a change to one ID could easily be missed somewhere. The wanted outcome is that every place refers to these currency items by a clear shared name, with game behaviour staying exactly the same.

Protocol_New has three loops over incoming item pairs. Two of them add items: one over a key/value collection and one over AddItemListList with id/number fields. One of them reduces items. Each loop checks the ID against literal numbers and sends the amount to PlayerInfo. On add, 1 goes to AddGolds, 2 to AddDiamonds and 3 to AddNewCurrency, and on reduce to the matching Reduce methods. On add, 45 also bumps UITaskSystem.vibrant. After handling a pair, the loop continues. Nothing in this code needs fixing. The problem is only that the numbers carry no meaning, and the same IDs are repeated across the project.

I want named constants on Item, because Item already owns template lookups through GetItemTemplate and ItemQualityColors. I am naming them for gold, diamond, secret token and credit score. The names need to make sense at every call site. The only other choice would be a local enum or constants in this class, but other classes such as PlayerInfo and UITaskSystem use the same IDs, so that would just spread the duplication around. I still need to check that the constants exist on Item with the values 1, 2, 3 and 45. They must also be integer-typed so the comparisons against pair.Key and pair.id compile without casts.

The swap has to be purely mechanical. Each branch must keep its condition, its handler and its continue. The reduce loop has no branch for item 45 today, and adding one is out of scope here, though it may deserve a separate look. I will also update the other call sites (SubTemplateItem, AddTemplateItem, SubDirect, GetItemCount and the reward filters) together, so that no literal IDs are left behind. A test should feed each of the four IDs, plus one unrelated ID, through both add loops and the reduce loop. It should then assert that the same PlayerInfo or vibrant side effects happen as before.